The test driver's screen dump shows switches and spinners with an empty label, for example Switch: "" [off]. Tests therefore can't check which setting a control stands for. Controls should show their visible label text, such as "Error numbers", so tests can assert on it.

Right now the screen description that app.Do returns prints a Switch as its id, the type, an empty quoted string and its on or off state. A Spinner is printed with just its selected value, 4. The label the user sees next to these controls, such as "Update interval" or "Download data sets over Wi-Fi only", never reaches the dump. The cause is probably that the dump code reads text from the widget itself and not from its associated label or caption. I'll fix it in the dump code, so every screen gains the labels. Putting label ids into the tests would only work around it.

The tests have to follow. In the settings drawer test, the autoSyncInterval spinner becomes "Update interval" 4. The three switches carry "Download data sets over Wi-Fi only", "Use the built-in PDF viewer" and "Error numbers", with their states unchanged. The service test's maintenance switch becomes "Maintenance signal". The DoesNotContain check on useRuntimeLogger should keep passing. I still need to check other tests that expect an empty "" for such controls.